In the survey code, two places find the positions of a repeated point, a first and a second occurrence, and then use those indices. If the first is found after the second, the later processing works on an inverted range and can fail or give wrong results. Such cases should be skipped.

In both blocks, the code searches for two indices, iFirstReapeatPtIndex and iSecntReapeatPtIndex. It already skips the current iteration with continue when either one is still negative, meaning it was not found. It does not handle the case where both are found but the first index is larger than the second. The code that follows probably assumes first ≤ second when it slices or walks the points between them. An inverted pair could give a negative count or a wrong segment.

The simplest fix matches the existing guard. I'll extend the same condition in both places to also continue when iFirstReapeatPtIndex > iSecntReapeatPtIndex. Swapping the indices is an option, but it would change the meaning of "first" and "second", so skipping is the conservative choice. Equal indices still pass, as they do today. A test should use input where the second match comes before the first and check that nothing throws and that the item is skipped.